In the catalog indexation code, the queue of advanced providers fetched for a catalog purpose is named `queue2`, which says nothing about what it holds. I'd like it renamed so the indexation loop reads clearly. Behaviour must stay exactly the same.

Right now the method takes the advanced providers from `providerService.GetAdvancedProvidersForCatalogPurpose(catalogPurpose)` into a local called `queue2`. It resizes `selectedProviders` to `n + queue2.Count` so the advanced providers fit after the n embedded ones. Then it dequeues each container, runs `MakeIndexByProvider`, and returns null as soon as `validationScope.IsValid` is false. The trailing "2" only tells me there was probably an earlier queue. A reader has to work out that this one holds the advanced providers. I'll rename it to `advancedQueue`, which matches the `advancedProviderContainer` items it yields. The same cleanup of numbered locals is happening in the catalog and provider code (`partId2`, `standardRowIndex2` and similar).

This is a rename only. The resize size, the loop condition and the early return all keep their current meaning. The one subtle point is that `Count` is read for the resize before any dequeue. Since the rename doesn't reorder anything, that stays intact. Existing indexation tests should pass unchanged, and no new test is needed. I still need to check that no other reference to `queue2` remains further down this method.